In the limit-value settings dialog, pressing the confirm button closes the dialog even when one of the level or hysteresis fields holds text that cannot be parsed as a number. The error is shown, but the window closes anyway, the monitor UI refreshes with partly written values, and the user loses the chance to correct the input. The dialog should stay open when a field fails to parse, so the user can fix the entry before leaving.

The confirm handler reads the selected limit index from cbLimitValueNumber, calls WriteSettings for it, then calls UpdateUI(true) on the EasyMonitor, hides the TouchKey and closes the form. WriteSettings first copies the combo-box flags into the device object and then parses tbLevelX, tbLevelY, tbHysteresisX and tbHysteresisY in that order. On the first parse failure it calls FormMainPanel.ShowError with the offending text box and returns. That return gives the caller no way of knowing anything went wrong, so the handler carries on and closes the dialog right after the error appears.

The least invasive fix is to make WriteSettings report success. I change its return type to bool, return false from each of the four catch blocks and true at the end, and have the confirm handler return early when it gets false, before UpdateUI, hiding the touch key, or Close. I could instead move the parsing into the handler or throw an exception upward, but each parse already knows which text box to hand to ShowError, and a bool keeps that per-field reporting where it is. WriteSettings is probably also called when the user switches the selector, and that caller can keep ignoring the result for now. That caller still needs a look, though.

The partial-write behaviour stays as it is. The flags and any values parsed before the failing field remain written, and the comment should say that the method now returns false instead of just returning. A test should enter invalid text in each of the four fields in turn and check that the dialog stays open and UpdateUI is not called. With all fields valid, the dialog should close as before.